When the game server can't be reached, a request fails by throwing straight out of the call. That breaks the callers that expect the failure to arrive through their error callback, and the player gets stuck instead of seeing "Something went wrong". Requests that can't be sent should fail the same way a timeout does.

Also, after a reconnect, the reply to the resubscribe is thrown away. The handler should receive it, so the seat can play again once the server is back.

Right now `Request` returns `ObservableSend(request)` directly. With no connection, `ObservableSend` throws a `TcpException` synchronously, before any observable exists. Every caller therefore needs its own try/catch as well as the error callback. The lobby call in `CallLobbyInfo` does have one, but other callers probably don't. I'll catch `TcpException` inside `Request` and return `Observable.Throw` with it, so a failed send and a timeout both come through `onError`. After that, the try/catch in `CallLobbyInfo` can go, and its comment should no longer say the request fails "at once". I'll catch only `TcpException` and leave other exceptions alone, so real bugs still surface. I also considered catching this per caller, but that only spreads the same duplication around.

In `Update`, when the connection comes back after having been connected before, the reply to `RequestReconnect` is dropped by `_ => { }`. I'll pass it to `_handler.ResponseHandle` so its state reaches the modules. A test should point the client at a closed port, enter a seat, expect `UI_ShowErrorMessage` and "Something went wrong", then restore the real config, wait for `Connected`, and check that the seat can play.